The printing code carries casts that do nothing. Examples are casting values that are already int to int, a second float cast in the logo scale division, and an explicit PointF cast on a Point. They make the code noisy and trigger analyzer warnings. I want the redundant casts cleaned out with printed output unchanged.

In the print page handler, cursorLocationY is set from (int)e.MarginBounds.Top * 2. MarginBounds is a Rectangle, so Top is already an int and the cast does nothing. The same holds for (int)pi.YPos passed to DrawRoutine, probably because YPos is already an int. The cast should only go if the DrawRoutine signature and the type of YPos agree on that, and I need to confirm it. In the logo scaling, ((float)sz / (float)logo.Height) casts the divisor for no reason. With sz cast to float, the division is done in float either way, so scale and scaledWidth come out the same.

The same cleanup applies in the table drawing code, where (PointF)new Point(...) is passed to DrawString. Point converts to PointF implicitly, so dropping the cast should still resolve to the PointF overload. I'll check that it does. None of this should change behaviour, so the check is that printed pages render the same as before. That covers the layout positions, the aspect ratio of the footer logo, and where the title sits.